After all links are rewritten to point at the saved local copies, rebuilding the table of contents leaves tree nodes tagged with the local file's name (for example a.htm) instead of the real page URL (a.html). Updating a node then targets the wrong address. Each node should keep standing for the URL that its saved copy came from, so updates keep working after links are rewritten.

When building the tree from a saved page's links, the code takes each link's Uri, trims it with GetLeftPart(UriPartial.Query), and uses that as the node's Tag and, minus any .asp/.aspx, as its Name. Once links have been rewritten to point at local copies, the href resolves to the saved file's name rather than the page's real address. The node's Tag then carries that local name, so a later update goes to the wrong place.

A saved copy apparently records its source URL in its first line, and WebTools.GetUrlForHtmlDoc probably pulls it out. So for each link I work out the local file under folder, and if that file exists I read its first line and use the recorded URL whenever one is found. When the file is missing, or nothing is recorded, the Uri-derived URL stays. I would rather recover the real URL from the saved copy than try to undo the renaming. The test should rewrite links, reload the TOC, assert the first node's Tag is root + "a.html", and check that no dialogs appear afterward.